Saving or reading an application setting from the registry leaves the opened registry key handle open until the garbage collector gets to it. Repeated reads and writes can pile up unreleased handles. Each access should release its key as soon as the value has been read or written.

Right now the setter calls GetApplicationRegKey().SetValue(...) and the getter calls GetApplicationRegKey().GetValue(...) inline. The RegistryKey each call returns is never disposed. I expect GetApplicationRegKey opens or creates a key on every call, though I still need to check that. If it does, each setting access leaks a native handle until finalization, and code that reads several settings in a row makes that worse. The fix is to wrap each returned key in a using block so it is closed right after SetValue or GetValue. In the getter I declare objValue before the block so the existing null check and the empty-string-as-default logic keep working on it afterwards.

I could cache one key for the whole class instead, but that changes lifetime and threading behaviour. Disposing per call keeps the current semantics. The SecurityException handling stays where it is, and disposal still runs if SetValue throws. Other callers of GetApplicationRegKey in the file may leak the same way and need a look. A test should round-trip a value through the setter and getter, and confirm that an empty stored string still yields the default.